Paying for a use such as continue, repair, depot or pool extension charges whichever master item has a "type" matching the use, not the item the game settings say it should cost. Extending the persona pool, for example, takes box keys when it should take jewels. The client should charge, display and count the item and amount that the settings assign to each use.

Right now UseItem walks mst_item_array.masterJson and returns the first MstItem whose type equals the use type. GetUseItemMstID and GetUseItemCount then read mst_item_id and number off that master row. The master "type" field is probably not a reliable key for this, since several items may share a type and the first one wins, and it does not say what a use actually costs. The settings object carries a "use_items" map keyed by use type, each entry with "mst_item_id" and "number", so I'll look the use up there instead of deriving it from the master list. Keeping the lookup behind UseItem means the public getters keep their signatures and only swap MstItem for a JSONObject.

The fallbacks stay: a null settings, missing "use_items" or unknown type yields the type string as the ID and a count of 1, and a "number" that is not above zero also gives 1. An entry without "mst_item_id" would still need a look, since GetString may return null there. GetUseItemName probably builds on the ID, so it should follow along. The menu test for pool_extension should assert the jewel count after the purchase rather than box keys.